LIKE gives wrong answers once a pattern uses `_` or an ESCAPE clause. An unescaped `_` should match exactly one character at its own position. Today `'A_h%'` still matches "Alpha" even though the third letter is not "h". An escaped `_` such as `'Al!_ha%' ESCAPE '!'` should match only a literal underscore, but it still matches any character. A pattern with no `%`, such as `'100!%' ESCAPE '!'`, should have to equal the whole value, yet it matches "x100%". Queries should follow standard SQL LIKE rules, and the parallel expression class must behave the same way.

Today SQLLikeExpr first scans the pattern up to its first '%'. If it found underscores and no percent, it stores the raw pattern as one Left item with LikeCode.OnlyUnderscores. Otherwise the main loop cuts the pattern into pieces, and it treats an unescaped '_' exactly like an unescaped '%': both end the current piece. Every piece is turned into a LikeItem, and whatever text remains at the end always becomes a Right/Multiple item. At match time SQLPos treats any '_' inside a piece text as "any one character".

That design causes three separate faults. First, splitting at '_' throws away its fixed width and position. With 'A_h%', the "A" and "h" become separate pieces, and "h" can match anywhere after the "A", so "Alpha" passes. Second, an escaped '_' is copied into its piece as a plain '_'. SQLPos cannot tell it apart from a wildcard, so the escape has no effect. The raw-pattern shortcut has the same problem, and it even keeps the escape character in the text. Third, when a pattern contains no '%', the last piece is the whole pattern, but it is still tagged Right. It only has to match at the end of the value, so '100!%' ESCAPE '!' matches "x100%".

My fix keeps '_' inside its piece and makes '%' the only separator. An unescaped '_' is written into the piece as a private sentinel character, '\uFFFF'. An escaped '_' stays a real '_'. SQLPos, along with the Single-code padding in the Left and Right cases, then tests for the sentinel rather than '_'. I considered the alternative of leaving '_' in the text and tracking escaped positions separately. That would require a parallel mask to be passed through SQLPos. A sentinel keeps the existing string-based matcher as it is. One trade-off is that a literal U+FFFF in a pattern would act as a wildcard. As a noncharacter, it is unlikely to appear in data. The raw-pattern shortcut also has to replace '_' with the sentinel. I limit the shortcut to patterns with no escape character, so the loop removes escapes properly.

For the trailing piece, if j is still 0, meaning no '%' came before it, I tag it Left with OnlyUnderscores, so it must match from position 0. The Left case then rejects the match when the lengths differ. That check tests `LikeCode == 0`, which is probably OnlyUnderscores, and I still need to confirm that against the enum. Left matching uses SQLPos from position zero. When there is no sentinel, that falls back to a plain IndexOf, which still has to return 0, so it stays correct. Other edge cases I need to cover: an empty value against '%_' must fail, and SQLPos already returns int.MinValue for an empty string. A pattern ending in '!' followed by '_' must produce a literal underscore.

The other SQLLikeExpr class, the one built on List<LikeItem>, has the same splitting logic. It needs the identical change: the sentinel, the escape guard on the shortcut, '%' as the only separator, and the j == 0 handling for the final piece. Its summary also claims the pattern is split at '_', so that comment needs updating. The inline comments in this file should say "first '%'" and describe the sentinel.

Tests should cover each fault against "Alpha" and "Beta":
- 'A_h%', '%l_a' and 'Bet__%' must all fail.
- '%t%e%' must fail, because the order of pieces matters.
- 'Al!_ha%' ESCAPE '!' must fail.
- 'x100%' LIKE '100!%' ESCAPE '!' must be false.
- '' LIKE '%_' must be false.
- 'A_1' LIKE 'A!_1' ESCAPE '!' must be true, so that a row-independent true expression returns every row.
- The existing 'Al%' case should still match only Alpha.